Buying and selling players on the transfer market does not count toward any achievements today. Players should make progress on achievements for buying players, for signing an S-grade player, and for selling players, so that core market activity is recognised and rewarded.

Today the purchase flow in BuyPlayerController moves the new player into team.Substitute, tells BoardOfDirectors about the grade bought, fires the BuyPlayer event on EventManager, logs analytics and saves. Nothing there reports to the achievement system, so purchases are never counted. I'll reach the achievement controller through controller.DataManager, the same way the board and event manager are reached. I'll report every purchase, and report a second time only when player.Grade.Grade equals Grade.S. These calls go before SaveData so the progress is saved along with the purchase. The sell flow in SellSegmentController gets a matching call beside PlayerSold on the board.

I'm keeping these as explicit calls rather than hooking achievements onto EventManager's BuyPlayer event. That event carries no grade, so it can't tell whether the S-class achievement should count. The AchievementController methods and how DataManager exposes the controller probably still need to be added or checked. A test should check three things: one buy of a non-S player counts once, an S-grade buy counts toward both the general and the S-class achievement, and a sale is reported once.